Adding a SharePoint connection to a web application's publish server fails to load or save properly. The type name stored for it points to a class that does not exist. Connections added from the connection page should save, and read back by name with their address.

Today SERVER_SP_TYPE_NAME holds "Lorvevex.Replicator.SPServer", paired with SERVER_SP_ASSEMBLY_NAME "Lorvevex.Replicator". The type name is probably resolved by reflection when a connection row is turned back into an object. No SPServer type exists in the tree, so that resolution cannot succeed. Adding one under that name is unattractive because it would hide Microsoft.SharePoint.Administration.SPServer, which this namespace uses. A SharePoint connection is really a Server, so I'll point the constant at "Lorvevex.Replicator.Server" and leave a comment explaining why there is no separate type.

Rows already stored with the old type name probably still need a look, since the constant alone won't rewrite them. I also need to check every place that reads this constant. A test should add a connection through Servers.Add on a publish server that uses the WSS 3.0 type, then call UpdateWithoutRemoteTest. After a fresh Refresh, GetServerByName should return it with the expected URL.